The builder for the document-open result handler stores its anonymous delegate in a local variable and then returns that variable on a separate line. This adds clutter with no benefit. It should return the delegate directly, and the handler's behaviour and signature should not change.

Right now BuildDocumentOpenTaskHandler declares a local TaskResultHandler named resultHandler. It assigns the anonymous delegate that handles ResultEventArgs to it and, after the delegate body closes, returns that local. Nothing else in the method reads or changes the variable between the assignment and the return, so the local is only a temporary name. The fix is to return the delegate expression directly and delete the final return line. The return type is TaskResultHandler, so the anonymous method still converts to that delegate type.

The delegate body stays as it is. It casts args.ResultObject to HashtableResultObject and captures tempFolder exactly as before. Capture semantics are unaffected because the closure is built from the same parameter. Callers get the same handler, so no behavioural test changes. Existing tests that open documents through this handler should pass unchanged, and a compile is the main check.